HeroFilter tracks each filter item's index twice. Each HeroFilter_Item gets its index when it is set up. HeroFilter also keeps a separate list of the same indices, kept in step with the item list only because both are appended in the same place. That duplication is fragile. If the two lists ever drift apart, the refresh would read the wrong checked state for an item, for example for origin items whose index is a table value rather than a position. I want each item to be the only source of its own index.

Right now each build routine for GRADE, ARMY_TYPE and ORIGINAL calls SetFilter on a new HeroFilter_Item, passing an index. It then pushes the same value into mFilterIndexList and appends the item to mFilterItemList. The refresh loop walks mFilterItemList by position and asks mSortFilterData.IsFilterChecked with mFilterIndexList[i]. Correctness depends on the two lists being appended together, every time, in the same order. For ORIGINAL that index is data.filter, not the loop position, which is exactly the case where a mismatch would go unnoticed.

The item already stores its index in mIndex through SetFilter. So I'll expose it as a read-only Index property on HeroFilter_Item, have the refresh call IsFilterChecked(mFilterType, sc.Index), and delete mFilterIndexList and its three Add calls. I prefer this to keeping the list and adding a consistency check, because a check would still leave two copies of the same fact. The property is read-only, so nothing outside the item can change it except by calling SetFilter again.

Behaviour should not change, provided SetFilter keeps the index it is given as is. I should confirm it doesn't remap or offset it before storing it in mIndex. Nothing else should read mFilterIndexList, but I'll search to be sure.

A test should build each filter type, with origin data whose filter values are not positions. It should then set known checked states in the sort data and confirm that each item's IsChecked, and the "all" state, match after refresh.